The project's preferences helper is moving to a new class name, and the other menu screens (bus choice, bus mod, skin choice, extra options) are being switched over. The sound options screen still reads and writes every toggle through the old helper. Once the old name is gone, this screen will no longer build, and it will not share settings with the rest of the menus. The sound screen needs to use the same preferences store as everything else. Each toggle must keep its current key and its current default, so players' saved sound choices behave exactly as before.

The sound options screen, cenaOpcoesSom, has two halves. The saving method checks eight toggles in turn: ambient, AI cars, body rattles, stop requested, fare validator/turnstile, brake air, passengers with the driver, and passengers among themselves. For each one it writes 1 or 0 under a fixed key such as "somAmbiente" or "somPassEntreSi", then calls Save on the prefs helper. The loading half reads those same keys and sets each toggle's isOn.

Everything in the screen goes through MepPrefs. The other menu screens are moving to CyveviaPrefs: cenaEscolhaSkin, cenaEscolhaOnibusMod, cenaEscolhaOnibus and cenaOpcoesExtras all swap their GetInt, SetInt, GetString, SetString and Save calls. If this screen is left behind, it stops compiling once MepPrefs goes away. Until then, it could also end up with a store different from the one the gameplay code reads. So the fix is to repoint every call in this class at CyveviaPrefs and change nothing else.

I want a plain rename, not a tidy-up. The code invites a cleanup: each if/else pair could become a single SetInt with a ternary, as cenaEscolhaOnibus already does for some toggles. The load side could just assign the comparison result to isOn. I'm leaving that out. The other screens in this batch only swap the class name, and mixing restructuring into a rename makes it harder to confirm that no key or default moved. I'm also not adding a compatibility alias for MepPrefs. Every caller is being moved anyway, and an alias would keep two names alive for the same store.

The defaults are the edge case to protect. Every sound key but one defaults to 1 when it has never been saved, so a fresh install has those sounds on. The exception is "somPassageirosComMotorista", which defaults to 0. The comment above the load block says so, and so does the separate comment on that key. Both comments must still be true afterwards, so each GetInt keeps its exact key string and default argument. Key spelling matters just as much. A typo would silently reset that option to its default instead of failing. So every key string stays byte-for-byte the same.

Beyond this file, I still need to check a few things. CyveviaPrefs must exist and expose GetInt with a default, SetInt and Save, with the same meaning MepPrefs had. I also need to know whether it uses the same underlying storage. If it uses a different backing store or key prefix, saved sound settings would not carry over, and that would need its own handling. I should search the whole project for remaining MepPrefs references, especially wherever the gameplay side reads these sound keys. If the options screen writes to CyveviaPrefs while the bus scene still reads from MepPrefs, the options would appear to do nothing.

A test should pin down the round trip and the defaults. With an empty store, loading the screen should turn on all toggles except passengers-with-driver, which stays off. Setting each toggle, saving, and reloading should restore every state exactly, including turning off a default-on sound and turning on the passengers-with-driver one. The test should also check the stored integers directly under the original key names, so that an accidental key change fails the test instead of looking like a default.